The protobuf DTOs in com.ralbevel.ee.dto.pb, such as MachinesIPPortConfig, InfoPointGathererConfigs and MemoryConfigurationInfo, are declared against the AlviRel.ProtoBufNet namespace. We now want them to build and serialize against the standard protobuf-net library, whose types live in the ProtoBuf namespace. Until every contract, member attribute, data-format value and extensibility hook points there, these classes will not compile against that library or be recognised by its serializer. The move must not change anything on the wire. Tag numbers, field names, encodings, defaults and unset-versus-zero behaviour must all stay as they are.

Right now this class takes all of its serialization metadata from global::AlviRel.ProtoBufNet. The class-level ProtoContract attribute comes from there, and so does every ProtoMember on fields 2 through 8. The DataFormat values TwosComplement and Default, the IExtensible interface, the IExtension type of the extensionObject field and the Extensible.GetExtensionObject helper used by the explicit interface method all come from that namespace too. Every reference is fully qualified with global::, so there is no using directive I could flip in one place.

The need is to target the ProtoBuf namespace. The serializer finds contracts through these attribute types and the IExtensible interface. If the class keeps pointing at AlviRel.ProtoBufNet once the project builds against protobuf-net, it either stops compiling or, if both assemblies are still referenced, the serializer probably ignores the attributes. The fields would then silently drop off the wire, which is the worse of the two outcomes.

I'll swap the namespace prefix in place and keep the global:: qualification. The generator-style layout works that way, and it keeps the change mechanical. Adding a using ProtoBuf directive and shortening the names would make the change noisier and harder to check against the other DTOs. The sibling file that already uses a using directive just gets that directive switched, and its remaining fully qualified attributes get the same prefix change. I'm deliberately not touching anything else. Tag numbers, Name strings, IsRequired = false, each DataFormat choice and the DefaultValueAttribute(default(Entries)) on fields 3 and 8 all stay, along with the nullable backing fields, the Specified/Reset pairs, and the getters that read 0 or a fallback string when unset. Those are what define the wire format and the presence semantics.

A few edge cases need care. The explicit interface implementation must name ProtoBuf.IExtension as the return type and ProtoBuf.IExtensible as the qualifier, or it won't satisfy the interface. The extensionObject field has to become ProtoBuf.IExtension so it can be passed by ref to ProtoBuf.Extensible.GetExtensionObject. DataFormat.TwosComplement has to keep mapping to plain varint for the long fields, because a switch to zigzag would change the bytes for negative values. The DefaultValue of null on the Entries fields should still mean an absent field leaves the property null. The Specified-pattern members are found by naming convention, so they should carry over unchanged, but that needs a look under the new library.

Beyond this file, InfoPointGathererConfigs and MemoryConfigurationInfo need the same treatment, and so does every other DTO in the package. That includes the Entries type from com.ralbevel.ee.rest.controller.proto.request, because nested messages must be contracts under the same library. The project reference has to move to protobuf-net. The using AlviRel.Agent.Interceptors line is unrelated and stays. I'll also search for any remaining AlviRel.ProtoBufNet references, such as serializer calls and model setup, so that nothing mixes the two.

A test should serialize a fully populated MachinesIPPortConfig and compare the bytes with a known payload produced before the switch, then deserialize it back. It should also cover the partial cases. Unset CurrentNodeComponentId and ApplicationId should read 0 with Specified false, and an explicitly set 0 should round-trip with Specified true. Absent fields 3 and 8 should stay null, and NodeName should keep its fallback behaviour when unset. An unknown tag should survive a round trip through the extension object, which shows the IExtensible hook is really wired to the new library.